When gold is picked up or changes, a GoldChanges chat message is expected to show up in the chat tabs if the player has enabled the gold/experience chat option. Right now it never shows up. Gold-change notices should be handled the same way experience notices are, so players can see what they earned.

The chat tab filtering in the game scene switches on MessageType. Experience messages are kept only when the tab's Settings.Experience is on. GoldChanges has no case of its own, so it probably falls through to a path that never adds it to any page. The result is that players who turn on ShowGoldExperienceChat still see no gold notices. The simplest fix is to let GoldChanges share the Experience case. The client option already groups gold and experience together, and a separate per-tab gold setting would need new UI and saved settings for little benefit. One edge case: a tab with Experience turned off will now hide gold messages as well, and that matches the combined option.

To cover this, I'll extend the existing guild gold tax test in SocialJobTests. Before the pickup, it will set _client.Envir.Settings.ShowGoldExperienceChat to true. After the gold assertions, it will check that at least one page in ChatTabControl.ChatPages has an item of type GoldChanges in its ChatList.